The frame-dropping branch of the camera frame queue uses local names that say little about what they hold: `dropablefr`, `fr` and `faststuffList`. They are hard to read and one is misspelled, so the logic is easy to misread when reviewing or debugging frame drops. Rename them to clear names without changing behaviour.

When the queue already holds items, the enqueue path counts the items whose `MayDropFrame` is set, and it also takes the total `baseQueue.Count`. If fewer than 2 are droppable, the new item is simply enqueued. Otherwise it logs "FrameQueue: dropping queued frames". If every queued item is droppable, it clears the queue and enqueues the new item. If not, it collects the non-droppable items, clears the queue, re-enqueues them in order and then appends the new item. The logic is fine, but the names are not. `dropablefr` is misspelled and abbreviated, `fr` hides that it is a total count, and `faststuffList` actually holds the items being kept.

I am renaming these to `droppableCount`, `queuedCount` and `keptItems`. The names match what they hold and agree with the existing comment about kept items. The new names are used everywhere the old ones appeared, and no comparison, threshold or log text changes. These are locals, so nothing outside this method depends on them. Existing tests of queue dropping should pass unchanged. If any exist, a test could pin down the ordering of kept items ahead of the new one.